When the race scene starts, the game manager fills its HUD and pause-menu sprite references by scanning the game script's private fields at runtime and matching field names to sprite names. The wiring is invisible: renaming a field, adding an unrelated sprite field, or a build that drops reflection metadata quietly leaves a reference null. The car broadcasts are built through a small generic lambda helper. I want startup wiring that is explicit and readable, with each sprite plainly bound to its GUI, and car broadcasts written out directly, while behaviour stays exactly the same.

Right now `GameManager_SM`'s init state walks `typeof(GameManager_SC).GetFields` with `Instance | NonPublic`. For every field typed `DrakkarSprite` it strips the first two characters of the name, the `s_` prefix, and asks the HUD for that sprite. If the HUD returns null, it tries the pause GUI instead. The wiring depends entirely on a naming convention. A field named differently, or one that is meant to stay unassigned, gets whatever the lookup returns, and a misspelling gives a null that only shows up later when something calls `SetEnable` on it. It also leans on reflection metadata for non-public members surviving the build, which I would rather not depend on for something this basic.

I'll replace the loop with one explicit assignment per sprite field, each naming its sprite and its source. Most come from `hud`: Missile, Shock, Shield, Ammo, the button prompts, 2P_Arrow, Camera, Highlighter, Taunt, the Pista track pieces, Speed, Time, GetReady, Go, Pause, the tutorial sprites and Signal. The four pause-menu entries, PauseQuit, PauseRetry, PauseOptions and PauseAchievements, come from `pauseGUI`. That drops the `??` fallback, so each sprite now has to come from the GUI it actually lives in, and I need to confirm those four really are not on the HUD. I also have to check that the list matches every `DrakkarSprite` field on `GameManager_SC`. Any field I miss would lose the value the loop used to give it. The reflection asked for non-public fields, yet the new code assigns them from another class, so they are probably internal. I need to confirm they are reachable from here before relying on that.

Once the reflection is gone, `System.Reflection` has no user, and `System.Collections.Generic` becomes the useful import. That lets `ActiveMissiles` be created as a plain `List<Missile>`. The later block that disables "Hit" and the others by name through `hud.GetSprite` stays as it is. So do the `s_PauseResume` lookup on the state machine itself and the multiplayer enabling of the arrow and signal.

For the car broadcasts I'll drop the static `AllCars` helper that takes an `Action<Car_SC>`. Each of `LowEngine`, `PauseSounds`, `ResumeSounds` and `VolumeSounds` becomes an anonymous delegate with its own loop over `Car_SC.Cars`. The spot that starts the race gets an inline loop setting `canRun`. I considered keeping the helper, since the code clearly invites it, but with only five call sites the explicit loops read just as clearly. They also avoid the generic delegate indirection, in keeping with making this startup path plain.

The edge case to preserve is the `if (c)` guard. `Car_SC.Cars` can hold destroyed cars, and Unity's implicit bool conversion skips them. Every rewritten loop must keep that check, or pausing after a car is destroyed would throw. A second edge case: if any explicit name is wrong, the field silently becomes null, which is the same failure mode as before but now visible at the assignment.

A test should load the race scene and assert that every `DrakkarSprite` field on the game manager is non-null after init. It should also check that the pause entries resolve to sprites from the pause GUI. It should invoke `PauseSounds`, `ResumeSounds`, `VolumeSounds` and `LowEngine` with a destroyed car in `Car_SC.Cars` and confirm nothing throws. Finally, it should check that leaving the ready state sets `canRun` on every live car.